The story-mission reminder notification uses a bare numeric id of 10. That same id appears in the cancel call at the top of scheduling, in the send call, and in the coroutine that later cancels it. Nothing ties these occurrences together, so a change to one could leave the others behind, or another notification could reuse the number by accident. The id should be defined once in a named place that all three sites share.

Right now the notification code hard-codes 10 at three sites. The scheduling path cancels notification 10 first, so a call that finds no eligible mission still leaves no stale reminder. When a mission qualifies, it sends notification 10 through SendNotification, set to fire one hour after scheduling in UTC. Separately, the cancel coroutine waits, then calls lnc.CancelNotification(10) and clears TryCancelStoryNotificationCoroutine. These only work together if all three literals match, and nothing checks that. I'm replacing them with a single named constant on Globals, Globals.LocalNotificationStoryId. Globals is the shared place where the lane code is also getting its offset of 20 pulled out into Globals.RemovedLaneOffset.

The value has to stay 10. Notifications already scheduled on devices under id 10 must still be cancelled after an update. A local constant inside this class would also do the job, but a shared one lets other notification ids be compared against it later. Behaviour should not change at all. A test, or a quick manual check, should confirm that scheduling and then cancelling with the constant still removes the pending reminder. Other places that might use a literal 10 as a notification id probably deserve a search too.